The view's handler crashes when its DataContext is not an LDeviceGensysCompact, for example while the binding is still unset or points at another device type. It should skip its work in that case rather than throw, so the view stays usable.

The handler casts DataContext to LDeviceGensysCompact with "as" and stores it in dev. It then goes on to use dev, including the dev.IsPrime check after the 50 ms sleep. The existing comment there admits that dev is used before the null check further down. So any other DataContext, including a null one, makes the cast return null, and the handler throws a NullReferenceException before it reaches that later check.

I will return right after the cast when dev is null. This does nothing when there is no compatible device, and it keeps the handler from running part of its setup and then failing. Moving the later check up would not work, because dev is needed from the very start. I also need to update the comment near IsPrime so it says dev is known to be non-null there. The null check further down becomes redundant, but it does no harm. A test should set a non-matching or null DataContext and confirm the handler returns without an exception and changes nothing.